The Informix provider class is hard to read because nearly every trace call spells out the full namespace path. It calls `IBM.Data.Tools.Utilities.Common.VSTrace.GetTraceSwitch(...)` even though the same statement already calls `VSTrace` by its short name, and the constructor uses `System.Diagnostics.TraceLevel.Info`. I want these references shortened to their plain type names so they match the rest of the Informix provider code. This is purely a readability cleanup. Tracing, exceptions and connection behaviour must stay exactly as they are.

Every trace statement in this class follows one pattern. It calls `VSTrace.EnterIf`, `VSTrace.ExitIf` or `VSTrace.WriteLineIf` by the short name. The argument is then `IBM.Data.Tools.Utilities.Common.VSTrace.GetTraceSwitch(VSComponent.IfxVSProvider).TraceInfo` or `.TraceError`, with the full namespace written out; the null-connection branch passes `VSComponent.VSProvider` instead. The constructor does the same with `System.Diagnostics.TraceLevel.Info` when it calls `VSTrace.SetTraceLevel`. Because the outer call already resolves `VSTrace` unqualified, the namespace is clearly in scope, and the long prefix on the inner call adds nothing. It makes `SignUpFeatureList` and `CreateConnection` hard to scan. The error messages and the `VsaiDB2Trace.FncData` calls beside them get pushed far to the right.

The fix is to write `VSTrace.GetTraceSwitch(...)` everywhere and `TraceLevel.Info` in the constructor. This is the same kind of tidy-up happening elsewhere in the Informix provider. `ViewIfx` drops `IBM.Data.Tools.Provider.Common.VSConnection` and `VSCommand` prefixes, and another class moves from `System.Text.RegularExpressions.Regex.Split` to `Regex.Split`. I'd rather rely on the usings the file already depends on than add type aliases or helper wrappers around the switch lookup. A helper such as a cached switch property would shorten things further, but it changes structure and is a separate decision. Each rewritten call must resolve to exactly the same `GetTraceSwitch` with exactly the same component and level property.

What does need a look is `TraceLevel`. The `VSTrace` short name proves the utilities namespace is imported. But I have to confirm the file has a using for `System.Diagnostics`, and add one if it doesn't. I also need to check that no other imported namespace defines its own `TraceLevel`, because the short name would then be ambiguous or silently bind to the wrong enum. That is the one place where shortening a name can change meaning rather than just fail to compile. The same ambiguity check applies to `VSTrace` itself, though its existing short-name use already settles that.

I'm keeping everything else in `CreateConnection` as it is. That covers the cast check on `IfxConnection`, the `ServerType` and `ServerVersion` validation that throws `CreateConnectionException`, and the catch block that traces the stack and rethrows wrapped. It also covers the finally block that closes the connection and the `ArgumentException` for a null `dbConnection`. The message strings stay identical, and so do the `VSComponent` arguments, including the one in the null-connection branch that passes `VSComponent.VSProvider`. The only edits are the qualifying prefixes inside the switch lookups and on `TraceLevel`.

There is one subtle line worth care. The server version is written with `WriteLineIf` at the `TraceError` level so it appears whenever errors are traced. The comment says so, and that must keep reading `.TraceError` after the rewrite. When doing a mechanical replacement across roughly a dozen call sites, it's easy to slip and alter the property. I'll review each line for the `TraceInfo` versus `TraceError` distinction rather than trusting a blind search-and-replace.

Testing is mostly about proving nothing moved. The project must build cleanly with no new ambiguity errors. An existing test or a manual trace run with the `IfxVSProvider` switch at Info should show the same enter and exit records from `SignUpFeatureList` and `CreateConnection`. At Error level it should still show the server version line and the failure messages. A test passing a non-Informix `DbConnection` should still get the `ArgumentException` with the same message, and a null connection should still get its own `ArgumentException`. If those hold, the cleanup is behaviour-neutral.